When the 304 wall-racking full report is printed, its strength table leaves an indent behind. The rest of that report, and the report of any calculation printed afterwards, ends up shifted to the right. Everything after the table should start at the left margin again.

The strength table in the 304 report lays out its column headers by calling writer.SetIndent with a running offset. It does the same before the separator cell, using nameColumn + rangeColumn. SetIndent is probably sticky: it sets the builder's indent field and nothing resets it afterwards. So every band printed after the table inherits the last offset. Because the builder is shared, the offset also carries into the next calculation's report. What these calls need is SetPosition, which places only the next cell at that horizontal offset. I could instead reset the indent to zero after the table, but that would hide the misuse and fail if the method exits early. SetPosition matches the intent of positioning a header, so I'll switch both call sites to it.

For a test, I'll open Module304 through the options panel and print the full report. I'll check that the printing-system graph is not the builder's own graph, since the print must go through the real path. Then I'll read the private indent field by reflection and assert it is 0 afterwards.